The command classes refer to the main MDI window through a field called `eg`. The name says nothing about what it holds, so anyone reading a command like the set-material command has to look up the base class to learn that `eg.view`, `eg.StrMan` or `eg.D3DModelCache` all live on the MDI parent. I want every command to refer to its owning window by a clear, descriptive name. That includes set material, copy attribute, lap joint, roof section drawing and the rest. The rename must change no behaviour.

Today the set-material command reaches everything it needs through `eg`: the string manager for its status texts, the view for clearing and refreshing boxes, the model cache's pick parameters, the how-bar and tooltip for its group button, and command enabling while the group dialog is open. `eg` is the `MDIParent` passed into the constructor and handed to `base(parent)`. Nothing at the call sites says so, and a two-letter name gives a reader no hint. The same pattern appears in CmdCopyAttribute, CmdCreateLapJoint and CmdRoofSectionDrawing, and probably in many more commands.

The fix is a pure rename. The base command class should hold the parent under the name `mMdiParent`, and every use of `eg` moves to that name. A shorter route would be a second property that simply returns `eg`. That would leave two names for one object, and new code could pick either one. A full rename removes the old name, so the compiler reports every site I miss. Because of that, the rename has to cover every command that touches the field, not only this file.

In this file, the guards `if (eg != null)` in the constructor, SetStepOne and SetStepTwo become checks on `mMdiParent`. Everything inside them keeps its current order and arguments. That covers the three status texts (Mat_Set, Mat_Sel, ButtonLock), the Material pick type and the HowSelect, and the "Group_Sel" button with its icon, size and click handler. The unpick filter of 70001 and 70003 and the cleared pick filter also stay the same. GoBack and OnContainerKeyUp have no null check today, and I leave them that way. The F3 handler keeps the same six `true` flags to GetPickFilterFromDlg. The group-button click and the dialog closing handler keep their order: disable commands, open the modeless SetMaterialGroupDlg, then refresh the solid model only if it was not cancelled, re-enable commands and return to step one.

One thing I leave alone is `Mdi.mProject.defaultValues.ButtonSize`, used for the group button's image and size. It is a different member. Whether it points at the same window as the parent still needs a look, and folding it in would be a separate change. The dialogs that take the parent, CmdInitSetMaterial and SetMaterialGroupDlg, receive the same object as before under the new name, so their signatures need no change.

In the other commands the pattern is the same. In CmdCopyAttribute, the early returns on a null parent in SetStepOne and SetStepTwo switch to `mMdiParent`. In CmdRoofSectionDrawing, the guards in the constructor for a null parent and a null NcTree do the same. In CmdCreateLapJoint, the removal of the second entry from `mCommands` and the three dialogs now take `mMdiParent`, and so do the view clears after them. Any remaining reference to `eg` anywhere will fail to build, which is the check I rely on to know the sweep is complete.

Since behaviour must not change, the main proof is a clean build with no `eg` left. Beyond that, a test should pin down the set-material flow. Starting at step 1 should produce the HowSelect with the group button on the how-bar and the 70001/70003 unpick filter. Confirming should open the init dialog and refresh materials only on OK. The group dialog should disable commands while it is open and re-enable them on close, whether it was cancelled or not. A construction with a null parent should still leave the command untouched rather than throwing.